The game manager script for the family-feud style game has several confusing field names that slow down anyone reading it. The correct-answer counters have a typo ("dorze" where "dobrze" is meant). The final-round flag that records whether the first question of a turn has been picked has an opaque name. The reference to the menu manager is a cryptic abbreviation. The bot's search flag is misspelled. One local flag in the answer-submission method is set but never read. I want these names made self-explanatory and the dead flag dropped, with no change to how the game behaves.

This is a readability cleanup, so the first thing I hold myself to is that behaviour stays identical. The class keeps per-round counts of correct answers for each team in `ile_dorze_red` and `ile_dorze_blue`. They are incremented in the answer branches of `Zatwierdzona_odpowiedz`, summed against 6 to detect a cleared board, and zeroed both at game setup and when a new round starts. "dorze" is clearly a typo of the Polish "dobrze" (correctly). It is a trap for anyone searching the code, so both fields become `ile_dobrze_red` and `ile_dobrze_blue`.

`final_s` is the worst name in the file. Its summary comment already says what it is: 0 before the first question pick of a final turn, 9 after it. `Final_round` sets it to 0 at the start of a turn. Each of the four question-picking blocks (Janusz and Pjoter, in both halves) then branches on `final_s != 0`. On a later pick it skips filled board rows. On the first pick it just advances `pytanko`. I'm naming it `wybrano_pytanie_w_finale`, "a question was picked in the final", which matches the comment and stays in the file's Polish naming style. I considered turning it into a bool, since only zero versus non-zero is tested. But that changes type and every assignment, which goes beyond a pure rename, so I keep it an int with the same 0 and 9 values. The comment in `Final_round` that quotes the old name has to be reworded too, or it will point at a field that no longer exists.

`mInM` holds the `MenagerWMenu` component taken from `MenuManager`. It is read only in the setup code that decides `bociki` from `dwoje`. Renaming it `menagerWMenu` makes the type obvious at each use site. The field and the GetComponent call are private to this class, so there is no serialized inspector name to break.

In `Zatwierdzona_odpowiedz` there is a local `found_anserw` that is initialised to false and set to true when a matching answer is found, but nothing reads it. I'm deleting the declaration and the assignment rather than renaming them. In the bot's final-round answering loop a separately scoped local of the same misspelled name is actually used: it gates whether the bot found a matching answer. That one I rename to `found_answer` in its declaration, both assignments and the `if` test.

What else has to move: every reference in this class, which the compiler will enforce for the fields and locals. All of these are private or local, so no other script should be affected, though I'll grep for the old strings to be sure. The fields carry no serialization attributes that I can see, so scene and prefab data should be unaffected. Unity only serializes private fields when they are explicitly marked for it, and I'll confirm that these aren't.

There's no logic to test, but a sanity pass should pin down the paths the renamed state feeds. A round ends when red and blue correct answers together reach 6 and flags all-found. The counters reset at the next round. In the final, the first pick of a turn lands on question 0 and later picks skip filled rows. In bot mode, the bot still takes the left or right box according to `dwoje`.